Daily challenges only complete once progress goes past their target, so a challenge of 5 kills completes only at the sixth kill. A challenge should complete the moment it reaches its target, for every type: waves, kills, goals, headshots and score. That way players get the reward they have earned without needing one extra unit of progress.

In Challenge_Base, every challenge type adds info[2] to m_ChallengeInfo[2]. It then sets m_ChallengeCompleted only when the progress is strictly greater than the target in m_ChallengeInfo[0]. A comment even records that target 5 needs progress 6. This is an off-by-one in all five branches. I'll switch each comparison to greater-or-equal and drop the stale comment. I won't add one to the stored target instead, because the tests and probably the UI read the target as the real count.

Completing at the target has knock-on effects. A completed goal challenge pays 500 points, and those points count towards the score challenge. So the existing test's expected score progress rises from 100 to 100 + 500. The test should also pin down that the goal challenge's completion flag at index 5 is set once its target of one is reached. In the level test, reaching the goals now completes two goal challenges worth 1000 each. Their points then complete the 2731-point score challenge, so the expected total score grows to match.